The main MDI window wires every menu entry to its own click handler: about thirty handlers that each open one search or list form, three that open a modal dialog, and twenty-two that open the master-data form with a different list type. The handlers differ only in which form or type string they use, so adding or renaming a menu entry means writing yet another near-identical method. I want menu entries to say which form or list type they open, with each kind of opening handled in one place and every entry behaving exactly as it does today.

Right now frmMain has a ShowChild helper that sets MdiParent to Me and calls Show, and a ShowStammdaten helper that creates a frmStammdaten, sets its MdiParent and strType, and shows it. Each menu item has its own Click handler that calls one of these with a hard-coded form (New frmDuplikateSuchen, New frmSOSuchen and so on) or a hard-coded string ("Ken1", "Anre", "IntrastatCountry" and so on). mnuArbeitsplatz, mnuParameter and mnuAbout each create their dialog and call ShowDialog. That is more than fifty methods whose only difference is one constant.

The constant belongs with the menu item, not in the code. Every ToolStripMenuItem has a Tag property, so I can keep in each entry's Tag what it opens and collapse the handlers by kind. One handler, mnuChild_Click, covers every MDI child entry through a Handles list. It creates the form with Activator.CreateInstance(sender.Tag), sets MdiParent and calls Show. mnuDialog_Click does the same for the three dialogs but calls ShowDialog. mnuStamm_Click creates a frmStammdaten and assigns sender.Tag to strType. I'm keeping three handlers and not one that branches on the kind of Tag, because modal versus MDI and the extra strType are real differences, and a separate handler states them more plainly than a type check would. I'm also updating the class summary so readers know the Tag now drives what each entry opens.

For the child and dialog entries, the Tag has to be the form's Type object, not its name as a string. The single-argument CreateInstance call takes a Type, and sender is typed as Object, so the call is resolved late. That probably depends on the project allowing late binding. I need to confirm that before relying on it, or else cast sender to ToolStripMenuItem and the Tag to Type. The Stammdaten entries keep plain strings, which go straight into strType.

The handlers no longer contain what each entry opens. So the designer code for this form still needs a look: every entry in the three Handles lists must get its Tag set. The child and dialog entries need the matching form types, for example GetType(frmDuplikateSuchen) on mnuDuplikate. The Stammdaten entries need exactly the strings the old handlers passed, such as "Ken10" or "EmailTexte". A missing or mistyped Tag no longer shows up at compile time. Instead it fails at runtime: CreateInstance throws on Nothing, and a wrong string opens frmStammdaten with an unknown type. Every form opened through CreateInstance also needs a public parameterless constructor. The old handlers already called New with no arguments, so that should hold, but it is worth checking.

The behaviour that must stay the same is this. Child forms still get Me as MdiParent before Show, and dialogs still open modally with ShowDialog. In the old code the dialog instances were never disposed after ShowDialog, and that stays the same. mnuImportExcel and the handlers after it keep their own code and are not part of this change.

A test should click each menu item in the three Handles lists and check that the right form type opens. For the child entries that also means MdiParent is frmMain. For the three dialogs it means the form opens modally. For each Stammdaten entry, strType must equal the string the matching old handler used. It is also worth asserting that every item in these lists has a non-empty Tag, so that an entry added later without one fails the test instead of failing when a user clicks it.